In GetBJDYZZ2, the check that skips the second-level adjustment factors for certain product uses builds its SQL by formatting the model ID straight into the query text, using a quoting helper. The same method already builds its later queries with SqlBuilder and bound parameters. The exclusion check should follow that same parameterized style, so the model ID is passed as a value and the method is consistent. Behaviour must not change.

Right now GetBJDYZZ2 calls CMISproDataBase.ExistsRecord against "DBERP" with a string.Format query. That query embeds sXLXHID through QuoteSqlLiteral. If the model's XLXHB_CPYT appears in XLXSBJDYZZ2BSY1, the method returns the initial dictionary from InitdicYZZ. After that it gets the TDatabase and a SqlBuilder for the main factor query. I want the exclusion check to use that same builder with a named parameter, :pXLXHID, set from sXLXHID, instead of relying on literal quoting. To do that, I'll move the DB and SqlBuilder creation above the check. Then I run the query through DB.OpenDataSet and treat any row in Tables[0] as "exists". ExistsRecord presumably does the same, but I should confirm it doesn't add anything extra such as distinct handling. That needs a look.

Because the builder is reused, I must call SQL.Clear() before the main query is appended. Otherwise the two statements would concatenate. I also need to check that Clear removes the parameter binding, or at least that a leftover pXLXHID doesn't upset the later parameters. Tests should cover three cases:
- A model whose CPYT is in the exclusion table gets the untouched initial dictionary.
- A model not in it still gets the factors computed as before.
- An ID containing a quote character is handled as a plain value and simply doesn't match.

Other callers of QuoteSqlLiteral may deserve the same treatment, but that is separate work.